Excel export on the SPC view (and the KPI view) writes out only the table from the last import, so after a search it produces an empty sheet, and it never includes edits made in the grid. Exporting should save whatever rows are currently on screen, with their edits.

Right now OnExport hands OfficeExcel.Export the RawDataTable. That table is filled only by an import, so after a search it is empty and the export comes out blank. Even after an import it misses anything the user has changed in the grid, because the grid is bound to Columns and Rows, not to that table. The fix is to build the table from Columns and Rows at export time. The alternative would be to keep RawDataTable in sync on every search and every edit, but that means two copies of the same data. I'll put the conversion on RowModel as a static ToDataTable that takes a kind, so the KPI view can use it too. Its layout has to match what OfficeExcel.Import and KPI_Import produce, since Export reads that shape.

That layout is 선택, 번호, then 결과 for SPC only, then LOTNO and 검사일자. After those come one decimal column per measurement header, found by skipping the fixed-column count in Columns. Each row's values go in by position, taken only up to the column count, and empty cells stay empty. The KPI view needs the same one-line change with Defineds.KPI. A test should check three things: the SPC and KPI column sets, that a grid filled by search exports its rows, and that an edited value shows up in the table.